The achievement popup's invite action does nothing useful. Tapping it from the HUD's invite-friends button only closes the popup and hides the button, which the sharing manager's next check brings back. Nothing is shared and the invite-friends achievement never advances unless code calls the sharing manager directly. Tapping invite should share one of the share lines with the game's image. A completed share should count as an invite, pay the achievement and keep the button hidden for two hours. The button should also appear on its own once the game is running.

Today the only path that counts an invite is a direct call to `CIGSharingManager.SetShared()`. The existing test `AShareCountsAsAnInviteAndItsButtonStaysHiddenForTwoHours` spells this out. It sets `_lastShareTime` three hours back in storage and steps through the tutorial. It then has to touch `CIGSharingManager.Instance` itself before the invite button turns on. Next it shows that `AchievementPopupView.OnVideoClicked` only closes the popup and hides the button, which is back after "wait 20". Finally it calls `SetShared()` by hand and checks that `InviteFriends` rises by one and the button stays hidden after "wait 41". So the popup's action is disconnected from sharing, and the manager only exists if something asks for it.

I'm wiring the share into `AchievementPopupState`. It picks a random entry from `ShareStrings`, sends it with `LoadIconFile()` through the social bindings' `Share`, and calls `SetShared()` only when the callback reports that the share happened. A cancelled or failed share therefore counts nothing. `CityIsland`'s startup coroutine will create the sharing manager next to the video-rewards setup, so its checks run without a test or other code poking it.

That makes the old test wrong in its middle section, because it asserts the tap does nothing. It also leans on hand-built setup that the game now does itself. I'm dropping it rather than patching it, because an end-to-end test through game commands pins the behaviour better. That test should cover several things:
- the invite button shows within 21 seconds;
- tapping invite and then the popup's button produces a "Share:" line;
- a reward popup titled "Invite 1 friend" appears and the money label reads 21,000;
- after closing the reward and waiting 61 seconds, the button is still absent.